The starting-money calculation and the Hard and Impossible difficulty multipliers use hard-coded numbers buried in game logic. Tuning the game's economy means hunting through code. These values should come from the game's central balance data, with current gameplay numbers unchanged.

Today the start-money routine adds 500 to totMoney whenever i % 10 == 4. It then scales the total by 0.85f minus startState times 0f, so the start state has no effect on the result. The difficulty multiplier returns 1.25f for Hard, 1.5f for Impossible, and 1f otherwise. I want designers to tune these in one place. I'll point these spots at named values on the Balance class in TheDefender2.GameData and add the matching using directive.

I still need to check that Balance already defines these constants, each holding exactly 500, 0.85, 0, 1.25 and 1.5. I'm keeping the 1f default inline, since it means "no scaling" and isn't a tuning knob. Naming the per-tenth-wave decrease makes it obvious it is currently zero, and leaving it at zero keeps behaviour identical. A test should pin the computed start money for a few startState values, plus the Hard and Impossible multipliers, to the old results.